Several methods in the vMix configuration class read the `setting` elements under `userSettings/vMix.My.MySettings` from the vMix user config. They store that collection in a local variable named for external output, or in one case external input. In the methods for output size, aspect ratio, frame rate and the web server, that name is wrong and misleading. Anyone reading or maintaining the code is led to think these settings belong to the external-output section. The local should carry one accurate name everywhere it holds this collection. Behaviour must not change.

Each of these methods does the same first steps. It gets the path from `GlobalConfig.GetVMixUserConfig()` and loads it into an `XDocument`. It walks `Root` to `userSettings`, then `vMix.My.MySettings`, then takes all `setting` children, and filters that sequence by the `name` attribute. The sequence itself is the whole settings list, not anything to do with outputs. Yet it is called `vMixExternalOutput` almost everywhere, and `vMixExternalInput` in the web server method.

The name probably comes from the first method, which looks up `OutputsExternal`. That is the only place where "external output" even loosely fits, and even there the variable holds every setting, not the external-output entry. The entry ends up in `externalOutput`. The same query, with the same name, appears in the output size, aspect ratio and frame rate methods. The result is that `AspectRatio`, `FrameRate`, `FrameRateInterlaced` and `OutputSize` all seem to come from an "external output" collection. The web server method's `vMixExternalInput` adds a second, different name for the same thing. That makes it look as if the two collections differ when they do not.

I am going with a plain rename to `vMixSettings` in every method that builds this collection. That name describes exactly what the query returns: the `setting` elements of `vMix.My.MySettings`. The code also suggests a bigger change, since the load-and-select sequence is repeated in every method and could move into a shared helper. I am not doing that here. Such a helper would touch how each method handles the document it loads, modifies and presumably saves back to `vMixPath`, so it needs its own review. A rename of locals keeps the change reviewable at a glance.

Edge cases are few because only the identifiers change. The query lambdas, the `Single()` calls in most methods and `SingleOrDefault()` in the web server method all stay as they are. The comparisons against `400000`, `200000`, `"True"`, `"False"`, `dim` and the aspect-ratio enum value are also untouched. I need to rename every use inside each method, including the second lookup for `FrameRateInterlaced` in the three frame-rate methods and the `OutputsExternal` lookup. A missed use simply fails to compile, so the compiler catches it. The names are method-local, so there is no clash across methods. I should still check that no method already has another local or field called `vMixSettings` that the new name would shadow or collide with. Elsewhere in the file `externalOutput`, `outputSize`, `aspectRatio`, `FrameRate`, `InterlacedFrameRate` and `webEnabled` keep their names. Those name the single element found, which is accurate.

Nothing outside the file should need to change, since these are locals. It is still worth a quick search in case other classes copied the same misleading pattern. If so, they would deserve the same cleanup separately.

For testing, a rename needs no new behaviour pinned down. What existing or new tests should confirm is that each method still finds the right setting and writes the same value as before. One example is the aspect-ratio method setting the value to the enum's integer string when it differs. Another is the web server method creating a `setting` element when `WebServerEnabled` is missing. Running such tests against a sample user config before and after the rename would show the output is unchanged.